Several control, menu item and method names in the emission calculator are misspelled or misleading. Examples are the GADSL hazards tab being named "Glaps", "Identitfication", "Decovolute", and quantitation grid handlers named after an RT calibration grid. These names should be corrected consistently so that code and UI tests find controls under their real names.

The hazards tab control holds a tab page called tpHazardGlaps, yet the page hosts controlHazardsGadsl and the data behind it is Data.HazardsGadsl. The name is simply wrong. The hazards test walks the pages by name through Page("tpHazardGlaps"), so renaming the designer field to tpHazardGadsl breaks that lookup unless the test string changes too. Other names have the same kind of problem: tsmiResetManualIdentitfication, tsmiIntegrateAllpeaks, tsmiDeconvolutewLibrarySearch, InititalizeSettings, the btSample…Decovolute… buttons, and gridCalibRt_* handlers that actually serve gridQuantitation.

I am renaming rather than adding aliases, because these are private designer fields and string lookups. Each rename has to reach the field declaration, the designer construction and SuspendLayout/ResumeLayout lines, any event wiring, the handler methods, and every Controls.Find or Page string in the tests. Missing any string lookup makes Single() throw. The existing hazards test should still visit all five pages and pass under tpHazardGadsl, and the workflow tests should click the renamed deconvolute buttons.